frmDiagram no longer builds. Several of its partial-class files declare the same private properties, such as lineslist, messageCompile, cont, reglistWatch and ListaXmlNodePerCopia, and the compiler rejects the duplicates. The form needs to compile again, with each piece of state declared at most once.

frmDiagram is split across several partial files. In this file, next to the regions that use them, there are private properties: ListaXmlNodePerCopia and cont near the context-menu helpers, lineslist in REGISTER VIEW, reglistWatch in WATCH, and messageCompile in LOG. Other partials declare the same names too, for example lineslist, messageCompile, cont and reglistWatch in the main file. Some also repeat IFcase, shapes_simulation, listaScheduler and OverlayLogPanel. VB treats every partial as one class, so these repeats are "already declared" errors rather than separate fields.

I am removing the repeats here and not renaming them per file. The regions are meant to share one list of register lines and one compile message, so separate copies would split that state. The main list also drops several of these names. Before building, I still need to check each removed name. It should either keep exactly one declaration somewhere in the project or have no uses left. OverlayLogPanel is an example: it stays once, as Boolean?. The build itself is the test. Any single declaration that is missing, or any duplicate that remains, shows up as a compile error.